The resource loader's synchronous load method is named `LoadRes1`. The trailing "1" suggests a temporary or duplicate variant, and it hides that this is the normal way to load and cache a sprite. Rename it to a plain, descriptive name and update every caller that loads achievement, map and role icons, so the API reads clearly and nothing breaks.

Right now `ResLoadManger.LoadRes1(String path, Type type)` lazily creates the `CacheData` dictionary keyed by type and returns a `UnityEngine.Object`. Callers cast the result to `Sprite`. Nothing about the method is a "second" or experimental version. The suffix is just an unclear leftover. The plan is to rename it to `LoadRes` and keep the signature and body unchanged. I rename in place rather than adding `LoadRes` as a wrapper over `LoadRes1`, because two names for the same loader invite the same confusion again. Before renaming I need to confirm that no other member of `ResLoadManger` is already called `LoadRes` with a clashing signature. The callback-based method just above it, which calls `ResCalled(Res)`, probably has a different name, but I should check.

Every call site has to move in the same change or the build fails. In `MapSelectUI` there are two: `SetAchItemView` for achievement icons and the map icon setup. The others are `MainUI`'s achievement-complete popup, `MoveControl`'s underwear effect icon and `ShopUI`'s role icons. A project-wide search for `LoadRes1` should return nothing afterwards. The paths passed and the casts stay the same, so the only test that matters is that the project compiles and these icons still appear.